When an entity is refreshed from the server, MergeVersions copies every property from the server version onto the local object. Any field the user edited locally and has not yet saved is silently overwritten by the server value. Merging should keep those pending local edits and take only the server values for fields the user has not changed, plus the new version number.

In AuctionRoundContract.MergeVersions the current code casts the incoming entity and assigns every field unconditionally: AuctionRoundId, ChangeReason, ChangeType, EndTime, the extension settings, the interruption window, MaxExtensionsCount, StartTime, and then VersionNumber. It never asks whether the local instance has unsaved changes. The entity already records changed property names in DirtyProperties, so the fix is to skip the server value for any property whose name is in that set. VersionNumber is still copied every time, because the object has to advance to the server's version no matter what. I'm keeping the plain assignment form the generated merge methods already use, guarded per property, rather than building a reflection-based merge in the base class. That keeps it explicit and consistent across entities. The same guard goes into the other MergeVersions implementations, such as StringContract, ResultContract, ItemValueContract and the Connect entities, so behaviour is uniform.

One edge case: the string keys have to match exactly the names the setters put into DirtyProperties. A typo would quietly bring back the overwrite, so I probably need to check how the setters record names. A test should mark one property dirty (for example EndTime), merge in a server copy that differs in every field, and assert three things. EndTime keeps its local value, every other field takes the server value, and VersionNumber matches the server's.